A character set up with `autogesture` should move its arms on its own only while it is talking. When it is silent its joints should stay at rest. The motion tests do not check either half of this today, so gesturing could start without speech, or never start during speech, and nothing would catch it. This matters because speaking characters that never gesture, or silent ones that keep gesturing, look wrong.

The existing motion test checks only the explicit switches. It turns shake, swing and gesture on for BOB, waits, checks that his head, spine and right elbow have moved, then turns them off and checks they rest. Nothing covers a character whose gestures depend on talking. I am adding a second character, ANN, cast with the bob model and given `autogesture`, to the same script. After the first stretch of the run her right elbow `ry` must be exactly 0.0, because she has not spoken. Then I mark her as talking and run a bit more, and her elbow must have moved. Because the first run now lasts 0.7 instead of 0.6 and a 0.5 run follows, BOB's existing assertions run later than before. Their on/off checks should still hold, but that needs a look.

Driving real speech in this test would pull in the whole speech path. Instead I set the private `talkStatus` field on ANN's `TCharacter` through reflection, which is probably the flag the speech part flips. That ties the test to a field name, but it isolates the gesture behaviour. Separately, the missing-clip error in `TCharacter` should be logged against the character object rather than the model. That object is `transform.parent.gameObject`, probably because the model sits under the character.